Saving or looking up text that contains an apostrophe, such as a page title like "it's new" or a keyword like "beta's", breaks the database statements that carry it. Any user-typed text should store, read back and match exactly as entered.

Today `ExecuteSQL` and `ExecuteScalar` in `DataAccess` take only a finished SQL string. Every caller therefore pastes titles, rules, ids and keywords straight into the statement text, so a quote in the data ends the literal early. The fix belongs in these helpers: let callers pass values that fill the `?` placeholders in order. OleDb binds parameters by position and ignores their names, so adding each with `AddWithValue("?", value)` is enough. Making the new argument `params` keeps every existing single-string call compiling unchanged. Escaping quotes at each call site would miss some places and leave the problem in the helpers.

Callers then need to switch to placeholders, for example the page-rules form reading and updating `concern` and `neglect` by id. One edge case needs a look: a null value probably needs `DBNull.Value` rather than null. Tests should check that a title with an apostrophe round-trips through an update. They should also check that keyword search still finds titles with quotes.